The connection reports itself as connected before the unit has accepted the password. The main window reconciles the unit's and the file's password settings on that status, so it can act even when the password turns out to be wrong and the link is refused. Connected should only be reported once the password is known to match.

Today the connect routine calls SetStatus(ConnectionStatus.CONNECTED) right after the early return. Only after that does it wait for port.mActivated, polling up to 50 times with a 100 ms sleep and stopping early if mClosed is set. Then it may set REFUSED and return. So a refused attempt first goes through CONNECTED and then REFUSED. Because the main window reconciles the password settings when it sees CONNECTED, it does that work for a unit whose password did not match. The fix is to report CONNECTED only after the REFUSED check has passed. That puts it just before mVersionReader is created and the port is handed to mWrapper, and before RUNNING. I prefer this to teaching the main window to undo its work on REFUSED.

The cost is that failed attempts, whether refused or closed during the wait, no longer report CONNECTED at all. Any other listener that relies on seeing CONNECTED early still needs a look. A test should pin down two cases. With a wrong password, the status sequence ends in REFUSED and never includes CONNECTED. With the right password, CONNECTED comes before RUNNING.